Equation priority values are spelled inconsistently across the design codes. The IS800_07 equations use `EQuationPriority.NormalPriority`, while the NZS3404_1997 equations use `EQuationPriority.MEDIUM`. Every equation of this middle rank should reference a single, uniformly named `EQuationPriority.Medium`, so the codes read and behave alike.

In this IS800_07 equation, both branches of the if/else build the result with the reference "[EC3-8] Tables 6.4, 6.5" and pass `EQuationPriority.NormalPriority`. Sibling IS800_07 equations use the same name. The NZS3404_1997 equations express the same middle level as `EQuationPriority.MEDIUM`. Two names for one concept make the priority hard to search and compare across codes. The `EQuationPriority` enum is probably being consolidated to a single `Medium` member, so every call site has to follow.

I could leave an alias in the enum to avoid touching call sites, but that keeps the naming drift alive. Instead I am renaming at each call, and I am not changing the calculation, references or strings. Both branches here need the update, or the file stops compiling once the old member goes away. I still need to sweep the remaining design-code equations for `NormalPriority` or `MEDIUM` and check how the enum itself is defined. A test should confirm that these equations report the medium priority in both branches and that ordering or filtering by priority is unchanged.